In the stock screener, filtering on net sold value returns nothing. When a user asks for stocks net sold between, say, 1 and 10 billion, the list is always empty. It should return the stocks whose net sold amount falls inside that range.

In the branch that handles net selling, the bounds rongTu and rongDen are negated. The value from NumberHelper.GetStockValue(x.rong) is then kept when it is at least -rongTu, and again when it is at most -rongDen. For a positive range like 1 to 10, that asks for values at least -1 and at most -10, which nothing can satisfy. On the negative side the order of the bounds is reversed: -rongTu is the upper limit (closest to zero) and -rongDen the lower one. So the fix is to swap the two comparisons, keeping the negation. I keep the user's positive inputs as they are, rather than asking for negative ones, because the other branch probably reads them the same way. Both ends stay inclusive. Whether the inputs are scaled to billions before this point still needs a check.

A test should seed the cache with one stock net sold inside the range, one beyond it, and one net bought. Filtering with rongType 1 and a range of 1 to 10 should then return only the first.